In the alarm manager, the local variable that holds the time elapsed since the Unix epoch has a meaningless name, `ladary`. This makes the serial-number code hard to read. It should get a descriptive name, with behaviour staying exactly the same.

The code subtracts 1970-01-01 from the current UTC time and stores the result in a TimeSpan named `ladary`. It casts the total milliseconds to long and then, unchecked, to Int32 to produce `jsalarm.SerialNo`. That value then seeds `nextSyncSeq` and `seq`. The name `ladary` tells a reader nothing, and the comment above already has to explain that this is a millisecond Unix timestamp. Calling it `sinceEpoch` makes the intent clear at the point of use.

This is a pure rename of a local. The expression, the unchecked cast and the derived fields all stay identical, so the wrapping and the same-millisecond collision described in the comment remain as they are. Fixing those is a separate decision I am not taking on here. The variable is local, so nothing outside this block should refer to it, but I'll build to confirm. Existing behaviour tests should pass unchanged.